Requests to the API's classes and session-status URLs, such as a v2 classes request for Person or an adifsessionstatus request with a session token, are caught by the generic metamodel route. That route reads "classes" or "adifsessionstatus" as the action, and the class names or session token never reach their intended parameters. These URLs should reach their own routes.

In WebApiConfig.Register, the "metamodel" route (api/{controller}/{action}/{emptyValues}, emptyValues optional) is registered before "classes", "enums", "events_callback" and "adifsessionstatus". Web API tries routes in registration order. Because metamodel has the same shape as these routes and its action segment is unconstrained, it matches their URLs first and takes "classes" or "adifsessionstatus" as the action. I move metamodel below those specific routes so that they get the first try. I prefer this to adding constraints to metamodel, because reordering keeps the generic route generic and needs no list of excluded action names. Requests that fit none of the specific routes still fall through to metamodel, and the comment should say why it has to stay last.

The test builds a fresh HttpConfiguration, runs Register, calls EnsureInitialized, and resolves two URLs with Routes.GetRouteData. For api/v2/classes/Person it asserts that "names" is Person. For api/v2/adifsessionstatus/a1b2 it asserts that "sessiontoken" is a1b2. Under the old order neither value would be present, so the test pins the order down. A System.Web.Http.Routing using is needed for IHttpRouteData.